Several methods store a freshly computed value in a local variable and then return that variable on the very next line. Examples are the password-expired check and the group listing. This adds noise without adding meaning. They should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In this file, the method that checks whether a user must change their password does two things. It reads passwordExpired from the user's underlying DirectoryEntry and compares it to 1. It stores the result in mustChangePassword and returns that. The groups property builds a PrincipalSearcher over a GroupPrincipal. It assigns FindAll() to a groups local and returns it. Neither local is used again, and neither name says anything the return type does not already say. Returning the expressions directly keeps the exact same evaluation: the same cast, the same indexing of [0], the same comparison. The same result object is returned too. So any exception raised when passwordExpired is empty or missing still happens as before.

The same pattern shows up in the managers, the DAL record mappers and the web proxy builders. It makes sense to clean them up in the same pass and keep any explanatory comments next to the returns. The reader materialization note is one of these, and its ToArray must stay. Since the behaviour is identical, I don't need any new tests. The existing coverage for the password check and the group enumeration should keep passing unchanged.